On the translator page, the only way to get words translated today is by pointing at them under the camera. I want to pick a word directly on the picture in the video area, either by clicking it or by dragging a frame around it. This should work both on the live camera view and on an imported picture. The picked part should open in a translation window.

When a picture is imported, the frames I drew on it should appear when I save it. Those frames should be cleared when another picture is imported. If nothing usable is picked, I should get a short notice rather than silence.

Right now the video area service handles cropping and importing a picture. Importing resets Scale and Rotate, stores the path in VideoParameter.ImagePath, hides the add-image tip and turns on hit testing. Nothing reacts to the mouse over the picture for translation. The translator page only gets results through FigTranslateSvc's AutoFigTransResultHanle, which covers words the camera reports as pointed at. The service already keeps an mRectRs list of MRectR marks and an IsRecoging flag, so the pieces for picking exist, but nothing turns a mouse gesture into an image part.

I'll put the work in a static FigTrans entry point on this service, fed by the video view model's mouse-down and mouse-up commands. The picture-level work goes in a separate TakeFigTransPart. That function takes a picture path, the select-word type, two view points, the view size and an optional marks list, and it returns a file path or null. Keeping it free of view-model state means a test can drive it with a real file and plain coordinates. The alternative is to crop inside the command handler against whatever the view shows, but that could not be tested and would mix camera capture with geometry. For the camera case, FigTrans first saves a shot through GetCapturePicture to a temp path, so both modes end up working on a file.

The mapping from view to picture assumes the picture is fitted uniformly and centred, as the camera pane and the imported picture show it. That means scale is the smaller of the width and height ratios, with the leftover space split evenly on each side. Both points are converted back into picture pixels. Building a Rect from the two points normalises a frame dragged up or to the left. In Point mode I reuse the SDK path used for pointed words: an MBookInfo with both top points at the release point, passed to mcvText_seg. A word counts as found only if TopCount comes back non-zero; otherwise the returned image is released and discarded. In Area mode the frame becomes an MRectR with a centre and a size, and it is cut out through ImageProcessHelper.Cropping.

For edge cases, a new pick is ignored while IsRecoging is set, matching pointed words. A picture that fails to load gives null. A frame narrower or shorter than one pixel gives null, so a plain click in Area mode cuts nothing out. Every null ends in an auto-closing "recognition failed" notice. Frames join the marks list only when an imported picture is shown, because camera shots are temporary. ImportImage has to clear mRectRs, since marks belong to the picture they were drawn on. Native images and the unmanaged MBookInfo buffer must each be released exactly once.

Other parts need to change with this. The video view model needs the two commands and a stored start point, and it must follow SelectWordTypeChangedEventArg into VideoParameter.SelectWordType. The translator view model needs a FigTranslate method that opens a FigTransWin, showing the OCR text first and then the translation. It also sets VideoParameter.IsFigTrans on its page and answers the save event by drawing the marks onto a new JPG through SaveRects.

A test should pin down the geometry. I'll use a 200x100 picture, black on the left half and white on the right, in a 400x400 view, with a frame dragged backwards from (300,250) to (100,150). The cut must be 100x50, dark on its left and bright on its right. There must be exactly one mark, centred at (100,50) with a size of 100x50. That covers the fit scale, the vertical centring offset, drag normalisation and the mark's format together.